When the debug log grows past 8 MB it gets trimmed, and any non-ASCII text in the kept half is rewritten as question marks. Closing the debug console also throws if the console's reader or file stream was never opened. Trimming should keep the log text intact, and closing should work whether or not those streams were opened.

Once the debug log is over 8388608 bytes, the trim reads it with File.ReadAllLines using Encoding.ASCII. It then writes back GetRange(Ceiling(n/2), Floor(n/2)), so only the later lines are kept. WriteAllLines has no encoding argument, so it writes UTF-8. Reading with ASCII turns every non-ASCII byte into '?', which means each trim permanently damages any accented text. Reading with UTF8 matches what is written back. I'm leaving the halving arithmetic alone: with an odd count it still drops the middle line as well as the first half. The COM log's trim has the same ASCII read and needs the same fix.

Close() calls sr.Close() and fp.Close() directly. If the console was never opened, for example because setup failed or logging was disabled, those fields are probably null and the call throws. Using null-conditional calls is simpler than guarding on some init flag, and it works for any partial setup. The COM class's own sr.Close() needs the same guard. Tests should check that a log over 8 MB with non-ASCII lines keeps that text after trimming, and that Close() succeeds when the streams were never opened.